The client misbehaves in two network cases. When the server closes the TCP connection, the receive loop keeps running and queues empty messages. When a UDP movement datagram contains the local player's own entry, the bytes after it are parsed from the wrong position. Both cases should be handled cleanly.

In the TCP receive loop, tcpSocket.Receive returns the number of bytes read, and 0 means the server has shut down its side. Right now the loop still hands a zero-length job to NetworkManager.AddJob and goes back to Receive. That will probably spin or break later on. The simplest fix is to return from the loop when recv is 0. I won't close the socket there, because Close() already does that, and closing it twice from the receive thread could race with it.

The UDP case 1 branch reads a playerId. If the id equals NetworkManager.MyID, it does `continue` without reading the rest of that player's record. Everything after it in the datagram is then misread. The record holds a position and a look direction, which ReadDatagram_Movement presumably reads as two Vector3s. So I need to read two Vector3s and throw them away before continuing. That layout must stay in step with ReadDatagram_Movement, which I'll confirm. A test should send a datagram that has the local player first and another player after it, and check that the second player's position comes out right.